The channel code relies on shared enums whose members use all-caps, C-style names, such as the DTM online/offline states, ENIP response actions, transaction subtypes and states, and DP status codes. The ProfibusHelper decode routines also return their results through `ref` parameters even though they only produce values. This makes the code hard to read and easy to misuse, and it does not match normal .NET conventions. I want the enums and helper signatures brought in line with those conventions and every use in this channel updated. Runtime behaviour must stay the same.

Right now this channel checks and sets state through names like `DTMState.ONLINE` and `DTMState.OFFLINE`, `ENIPResponseAction.CONNECTION/TRANSACTION/SCAN`, `ENIPTransactionSubType.READ/WRITE`, `ProfibusTransactionType.READ/WRITE`, `ENIPTransactionState.COMPLETE` and `PSPXMDPStatus.DPV1_STATUS_ERR_TIMEOUT`. The three `ProfibusHelper` decoders (DPV0 connect, DPV1 transaction, disconnect) take their outputs by `ref`. Each call site therefore pre-initialises locals such as `busAddress`, `api`, `slot`, `data` and `commRef` only to satisfy the compiler. The decoders never read those values.

The enum members are being renamed in their own definitions to PascalCase names that describe what they mean. `ConnectionResponse`, `TransactionResponse` and `ScanResponse` make clear that the action is applied when a response arrives. `Class2ReadRequest` and `Class2WriteRequest` name the DPV1 Class 2 request that the transaction carries. `ReadRequest` and `WriteRequest` cover the Profibus transaction type. `Success` replaces `COMPLETE` and `Timeout` replaces the long status name. This file only has to follow those renames. Because the decoders' parameters become `out`, every call site has to change from `ref` to `out`, or it will not compile. I keep the existing local initialisers. They are now redundant but harmless, and `busAddress` and `api` still need a value on the DPV1 path, where the DPV0 decoder is never called.

One rename is not mechanical. The old `DTMState.OFFLINE` has no direct counterpart, and after a failed `ConnectMain` the DTM goes to `DTMState.Configured`. That is probably the FDT meaning of "offline": configured but not connected. I will keep the "Go offline" comment and check that the state published in that case is the one the host expects. I could have added obsolete aliases with the old names instead of updating every caller. That would leave two spellings in use and would not remove the `ref` noise, so a clean rename is better.

The main risk is that the renames shift underlying enum values. If any member is serialized, stored, or compared with a raw number, that has to be checked in the enum definitions. The numeric values must stay the same, especially for `PSPXMDPStatus`, which `GetDPStatus` maps from the wire status byte. There are also two visible text changes. `LogXML` writes `enipTransaction.SubType.ToString()`, so the log will show `Class2ReadRequest` instead of `READ`, and the DPV1 status log writes `ProfibusHelper.GetDPStatus(...).ToString()`, so it will show the new `PSPXMDPStatus` names. That is acceptable, but anything that parses those logs would need to know. Switching the decoders to `out` means they must assign every output on every return path, failure paths included. The helper implementations probably need updating to do that.

The rest of the project has to follow: the enum definitions, the `ProfibusHelper` signatures and bodies, and probably other channel or DTM classes that use the same members. Those are the "further files" and need a search for every old name. Apart from the logged `SubType` and DP status text, the control flow in this file does not change. Connect, transaction dispatch, the 0x4D/0x4F/0x50 service checks and the abort paths keep the same conditions.

Tests should pin down the numeric value of each renamed enum member, above all `PSPXMDPStatus.Timeout` against the status byte `GetDPStatus` returns. They should check that each decoder assigns all its out parameters on both valid and invalid XML. They should also confirm that a failed `ConnectMain` leaves the DTM in `Configured` and a successful one in `Online`. Finally, a read and a write transaction should still reach `OnTransactionResponse`, and a non-`Success` state should still abort.